The zombie-tap handling script is hard to read and maintain. Parameters and locals carry throwaway names such as abc, bcd, timeeee, nummmm, get_indexx, human_die_123, chuych_sounds and quai_bi_chem. The zombie-death coroutine name has a stray doubled letter, and one combo position expression is needlessly roundabout. The game-over path also looks up the score writer by name at runtime. A sibling script has the same problems. I want names that say what each thing is, and the same reference style in both scripts, with gameplay, sounds, scoring and the saved score behaving exactly as they do today.

Today this class handles zombie kills in OnTriggerEnter2D. It freezes a wounded zombie with bi_chem and delay_return_speed, and spawns meat and blood with Instan_thit and checkClickZome. It schedules death through delay_zombieDiee, which starts delay_sounds_die and then destroys the object. On game over it hides Enemy_zombie, slides in bg_gameover and writes the score through a GameObject found by the name "write_end_game". The code works, but nearly every helper takes its zombie as abc or bcd. The locals have names like quai_bi_chem, chuych_sounds, nummmm and rand_nun, which say nothing, or are misspelled. A reader has to trace each call to learn that these are all the zombie being killed, the death-sound source or the background-music track.

The need here is readability, not a bug fix, so the rule is that behaviour must not move. I rename parameters to zombie and time, and the locals to thit, sounds_die, human_die, index_bgm, bgm and rand_num. I also rename delay_zombieDiee to delay_zombieDie. All of these are local to their methods, or private to the class. Every StartCoroutine call passes the coroutine by method call rather than by string name, so the compiler catches any call site I miss. checkClickZome is public, but only its parameter name changes, so callers elsewhere are unaffected. The strings passed to Invoke, such as "disable_combo", and the names given to GameObject.Find stay exactly as they are.

The combo marker line reads transform.gameObject.transform.position.x. That is the same value as transform.position.x, so I simplify it without changing where the marker lands.

The one change that is not a pure rename is the game-over score write. I could keep the GameObject.Find("write_end_game") lookup and just rename the local. Instead I follow the sibling touch script, which is being changed the same way, and call GetComponent on a write_end_game reference held by the class. This only compiles as intended if a GameObject field with that name exists on the class. If there is no such field, the identifier resolves to the component type, and an instance call through a type name fails to compile. It also only works at runtime if the field is actually assigned in the inspector on every scene's instance. An unassigned field turns a working game-over into a null reference, right when the score should be saved. I still need to look at the field declaration and at the scene setups for both scripts. The name shared between the field and the component type is legal C#, because the generic argument resolves as a type, but it is easy to misread.

Edge cases are mostly about not drifting. The death sound still cycles from 6 back to 1. The yellow, pink and xanh zombies still restart their sound, while plain ones wait if it is already playing. Random.Range(0,2) still yields 0 or 1. The background track still uses index_scene_config modulo 6. Renaming bcd to zombie in delay_sounds_die keeps the name checks against the same object. The Destroy delay in delay_zombieDie still uses the same time argument, so the sound coroutine still finds the object alive.

For checking, a play-through should pin down four things. Killing each zombie type spawns meat and blood, plays the right death sound and adds the same score. A wounded zombie stops for half a second and then returns to the config speed. The combo marker appears at the same spot. Game over, from either this script or touch, still writes pointt.filePoint through write_pointt. That last one matters most, because it is the only path whose wiring changes.